When an XML element that carries "PG0" and "PG1" attributes is read, the two values end up in each other's place. The value written as PG0 is stored as PG1, and PG1 is stored as PG0. This happens in three separate element-reading blocks. As a result, any setting that depends on those two fields is applied to the wrong slot after loading. The attributes should land in the fields that share their names, just as PG2 and PG3 already do, so that loaded data matches what was saved.

In three places the reader checks attributes one by one on textReader and stores each non-null result. Addr, PG2 and PG3 go to the fields with matching names. The "PG0" branch, however, assigns to PG1, and the "PG1" branch assigns to PG0. The bug is a simple cross-over. It looks like one block was written wrong and then copied into the other two, which is why all three have the same swap.

The fix is to make each branch assign to the field its attribute names: "PG0" to PG0 and "PG1" to PG1. I'm not adding a lookup table or a shared helper. The surrounding code handles every attribute inline the same way, and keeping that pattern makes the fix easy to review. Folding the three blocks into one helper would be a wider refactor than this bug calls for. When only one of the two attributes is present, the corrected code fills only the matching field and leaves the other field as it was. Today that case silently fills the wrong field.

I still need to check whether anything downstream compensated for the swap, for example a writer that emits PG0 and PG1 crossed. If it does, files it produced would read back differently after this fix. A test should load an element with distinct PG0 and PG1 values in each of the three element kinds and assert that each field holds its own attribute's value. A second case should have only PG1 present and confirm PG0 stays untouched.